Copying a dependency set into an array through its collection interface hands over dictionary entries instead of the functional dependencies themselves. Comparing a set or an attribute against null also fails instead of returning false. Both should behave like ordinary .NET collections and objects.

Today the set's CopyTo(Array, int) forwards to _Dictionary.CopyTo. That copies key/value entries, not the FunctionalDependancy values, so a caller who passes a FunctionalDependancy[] gets an exception, because entries of that type cannot be stored in it. Copying from _Dictionary.Values gives the elements people expect, and the doc comment should say "elements of the set". In the set's Equals and in Attribute's Equals, the cast result is dereferenced right after a type check. When null is passed in, that probably throws instead of returning false. A null guard before the Key access fixes both, and it is simpler than reworking the type checks.

The test should build an array of size Count, copy into it at index 0, and check that its sorted rendering matches the set's own. It should also assert that Equals(null) is false for a set and for an attribute made with Attribute.Create.